The tests have no way to check how the add-in's connection status and sign-in state react to the server's error answers. The shared test helper only hands back a ready-made proxy and keeps the connection to itself. New tests need that connection so they can assert on its status after a failed call.

Right now the static helper Proxy in SyncConflictTests builds a ServerConnection for a root and user. It marks the connection as verified, adds Basic credentials and sets SignInStatus to SignedIn. Then it wraps it in a WebServiceProxy and returns only the proxy. The proxy is built on the connection and records status on it, but a caller can't reach that object afterwards. So a test can't assert Status or SignInStatus after a 401, 403, 404 or 500 answer.

I'll expose the connection builder itself as internal Connection, keeping the optional password. Tests in other classes, such as the new ServerErrorTests, can then hold the connection, wrap it in their own proxy and inspect it later. Adding a second out-parameter to Proxy would be clumsier. Proxy remains as a thin private wrapper for the existing callers in this class. It no longer takes a password, so I probably need to check that no caller here passes one. The tests should pin down the expected status for each code and whether the X-Dorsaren-Server header is present, plus when sign-in ends up Failed.